The dashboard workspace tests repeat the same private helper in more than one test class. It subscribes to a side panel's Completed event, runs the current page's Apply command and returns the result. Having several copies invites drift: if the way a side panel reports completion changes, each copy has to be fixed separately. The tests should share one definition of "apply the side panel and get its result", kept alongside the other shared workspace test setup. Test behaviour should stay exactly as it is now.

The dashboard edit tests and the chart edit tests each carry an identical private static Apply(SidePanelViewModel). It hooks panel.Completed to capture the SidePanelResult, executes panel.CurrentPageVM.ApplyCommand, and returns whatever was captured, which stays null if Completed never fires. Callers either wrap the return in Assert.IsType<DashboardSidePanelResult>, read its Applied flag, or ignore it and only look at the stored dashboard afterwards.

WorkspaceSite already holds the shared static helpers for these tests, such as ForgetStore. I'll move Apply there as an internal static method with the same body, so nothing about its behaviour changes, and call WorkspaceSite.Apply(panel) everywhere the local copy was used. I'm not making a base test class because these classes don't share a base today, and one static helper beside ForgetStore is enough. WorkspaceSite will need a using for the Customize view-models namespace, which is probably where SidePanelViewModel and SidePanelResult live. Once the chart tests no longer declare the helper themselves, they probably won't need that using or the System and Data.Charts ones either. I still need to check that ChartDescription resolves some other way before dropping Data.Charts.

The same cleanup also replaces the temp-folder and site.json setup in the WorkspaceSite constructor with a call to TestSite.NewFolder, which is another consolidation of duplicated test setup. No new test is needed. The existing tests should still pass unchanged: the create and clone paths in the dashboard tests and the new-chart path in the chart tests already depend on Apply returning the panel's result, so they check the moved helper.